The dig tests carry journey codes such as J4, J5 and J10 in their method names and in the comment at the top of the class. Those codes point to a numbering scheme that a reader of the tests has no way to look up, and they make the names noisier than they need to be. I want the tests named only for the behaviour they check, so the names read plainly and stay correct if the numbering changes.

The class comment at the top of DigTests says the journeys are played through the host and lists them by code: J4 dig the mine, J5 pick up goods, J10 save and continue. Three test methods carry the same codes as prefixes: J4_HoldDownAndSidewaysDigsTheSoilAndShowsTheDepth, J5_TouchingGoodsPutsThemInTheBagsAndOnTheLabels and J10_QuitAndRelaunchKeepsTheDugCellsAndTheCounts. The rest of each name already describes the behaviour, so the prefix adds nothing but a dependency on an outside numbering. I'm dropping the codes from the comment and from those three method names. Their bodies, the Start script, SaveWith, Cell and HostRun.Play stay exactly as they are. I'm keeping the descriptive phrases in the comment rather than deleting it, because it still says usefully that these tests go through the host before the rule-level tests further down the class.

The other option would be to keep the codes and document the scheme somewhere, but the tests should read on their own. This is only a rename, so behaviour shouldn't change. Still, I need to check whether anything refers to these methods by name, such as test filters, CI scripts or notes, and whether other test files use the same J-prefix convention. The wider change probably touches those too, so the naming stays consistent across the suite. No new test is needed. Running the suite and seeing the same tests pass under their new names is the check.